The answer properties dialog in the survey builder decides several things by question type. It decides whether "Other (specify)" can be enabled, whether "exclusive" is offered, which input styles stay in the list, and whether saving a second other-specify answer on a multi-select question prompts first. Today it compares against legacy question-type names that no longer match the naming used elsewhere in the builder. The dialog should recognise numeric, multi-select and free-text questions by the same type values the rest of the builder uses, so its behaviour stays consistent with the other editors.

In its load path, the dialog enables checkOtherSpecify for every question type except the one it calls Integer. It turns on chkIsExclusive only for MultiSelect. It strips items 3 and then 2 from ddlInputStyle unless the type is FreeFormText or MultiSelect. On save, ResetAllIsOtherSpec is called only when the other-specify box is checked, the type is MultiSelect and the question already has an other-specify answer. The validation path shows the OK/Cancel warning about multiple "Other (specify)" answers under the same condition.

The problem is the vocabulary. Other editors in the builder are moving to one set of eqt-prefixed members at the same time. The coding editor uses eqtAmerican and eqtMultimedia. The advanced-settings factory collapses Number and Numeric onto eqtNumeric. The rule builder maps NumericInt, String and Label onto eqtNumeric, eqtFreeText and eqtNoQuestion. If this dialog keeps its old names, it tests the question type against a vocabulary that is no longer shared with those files. At best that is confusing, and at worst it fails to match questions the rest of the builder treats as numeric or multi-select. So every comparison here needs to use the shared set. Integer becomes eqtNumeric, because that is where the other files send their numeric aliases. MultiSelect becomes eqtMultiSelect and FreeFormText becomes eqtFreeText.

I am choosing a straight rename of each comparison over other options. One option is a helper that groups several legacy names, such as "is numeric-like". Another is a switch that also accepts MassiveMultiSelect. Both would change behaviour. The rule builder lumps eqtMultiSelect and eqtMassiveMultiSelect together, but this dialog has only ever singled out plain multi-select for the exclusive flag and the single-other-specify rule. Widening that is a separate decision. Mapping one name to one name keeps the dialog doing exactly what it did, just against the current values.

A few things should stay exactly as they are. The ddlInputStyle removal order stays 3 then 2, and the comment explains why that order matters. The ResetAllIsOtherSpec call stays ahead of setting IsOtherSpecify so that only this answer ends up marked. Cancelling the warning must still return false and focus checkOtherSpecify. Any other reference to question types in this file that is not in these spots still needs a look, so nothing is left on an old name. It also needs checking whether the legacy names remain defined in the enum at all. If they are gone, every remaining caller across the project has to move now. If they are still there, any stragglers would still build against a name the other editors no longer use.

Tests should open the dialog for an answer on each relevant type. On a numeric question, other-specify must stay disabled. On a multi-select question, the exclusive checkbox must be enabled and loaded from IsExclusive. On free-text and multi-select questions, the full input-style list must remain, and on other types items 2 and 3 must be gone. A test should also check a multi-select question that already has an other-specify answer. Checking the box and confirming must leave only the edited answer flagged, and cancelling must keep the dialog open with nothing saved.